The part of the search code that groups input paths into jobs is hard to read because its variable names do not say what they hold. The loops over jobs and their paths use names like nBrike, nBriker, nBrikeAll and sBrikeCur. The matched job index is nCurBriker, the new job list is loLessonCur, and the path pair is sRawCurNotFound, even when a job was found. I want these renamed so they describe jobs, the paths within a job, and the current path. Behaviour must stay exactly the same. This matters so the next person changing job sharing can follow the logic without guessing.

This code builds llsPathJob, a list of jobs where each job is a list of string pairs. For each input path sCur, it lowercases the path truncated at nSlashToScan, adds a backslash, and scans every existing job. It looks for an entry whose first element, with a backslash appended, starts with that truncated root. On the first match it records the job index and stops both loops. The bCurNotFound flag ends the outer loop and break ends the inner one. If nothing matches and gnJobsShareMethod is 2, it tries the other drive paths listed in gsPathInSameJob for the same disk and repeats the scan. Finally it either starts a new job holding the path pair or appends the pair to the matched job.

The logic is fine, but the names work against it. "Brike" and "Briker" carry no meaning I can tie to anything here, and it is unclear what they were meant to say. nBrike and nBriker name the same concept in two places but are spelled differently. loLessonCur has nothing to do with lessons. sRawCurNotFound is misleading because the pair is also added when a job was found. I will rename them by role. nCurJob holds the matched job index, nJob is the outer loop index, and nJobPath indexes paths within a job. sJobPathCur is the candidate path with its trailing backslash, loNewJob is the freshly created job, and sRawCur is the lowercase/original pair.

I am using the same loop names, nJob and nJobPath, in both scans, the first match and the same-disk fallback. The two loops do the same thing, so matching names make that obvious. Both loops declare their counters in their own for statements, so reusing the names is fine as long as no outer variable of those names exists in the enclosing scope. C# rejects a local that shadows an enclosing one, so the compiler will catch that if it happens. Pulling the shared scan into a helper method is tempting, but that is a structural change, and I want this pass to be a pure rename.

Every comparison, bound and control-flow element stays as it is: the -1 sentinel, the bCurNotFound!=false conditions, the break, the gnJobsShareMethod==2 check and the nTruncated != nDiskPath skip. The comment saying only index 1 of the pair goes to JobSearcher stays accurate. I need to check that none of the old names is referenced elsewhere in the method after this block, since a stray nCurBriker would fail to compile. A build would confirm it.

Because nothing should change in behaviour, a test should pin down the grouping results. Paths under the same root should land in the same job, and paths under different roots should get separate jobs. With method 2, a drive listed alongside an already-used drive in gsPathInSameJob should join that drive's job. Running this before and after the rename and comparing the job lists, including order, would confirm the rename is clean.